The database facade cannot connect to Oracle through the System.Data.OracleClient provider. Only MSSQL, ODAC and PostgreSQL are recognised, and any other connection type leaves the facade with nothing to forward calls to. The DatabaseConnectionType enum members have also been renamed to clearer names such as MSSQL, ODAC and PostgreSQL. The facade needs to follow that renaming and accept Oracle both when opening a connection and when building a connection string.

The facade holds two switches over DatabaseConnectionType. The constructor picks the concrete backend (dbMssql, dbODAC or PG.dbPostgre) for the connection string. The connection-string-builder helper returns the matching SqlConnectionStringBuilder, OracleConnectionStringBuilder or NpgsqlConnectionStringBuilder, or null. Both switches still use the old lowercase member names mssql, odac and pg. The enum now has MSSQL, ODAC, PostgreSQL and a new Oracle member, so neither switch compiles. An Oracle value would also fall through, which in the constructor leaves dbObject null; as the comment there notes, every forwarding member except Dispose then throws NullReferenceException.

I am renaming the cases one for one and adding an Oracle branch to each switch. I am not mapping Oracle onto the existing ODAC path, because that uses a different provider. The constructor creates Oracle.dbOracle, and I still need to check that its constructor takes a string. In the builder switch the names clash: ODAC already returns the unqualified OracleConnectionStringBuilder. The Oracle branch therefore has to use the fully qualified System.Data.OracleClient.OracleConnectionStringBuilder so the two types do not get mixed up. A test should check that each enum value gives the expected builder type, including that ODAC and Oracle give different ones. The PostgreSQL path should open and run queries through the facade, as the new database tests do.